Packing firmware images, unpacking firmware packets and reading packet headers all fail when the input file is read-only, for example a file with the read-only attribute, a file on read-only media, or a folder where the user cannot write. These operations only read their inputs, so they should work on such files just as they do on writable ones.

Each entry point opens its input with File.Open(path, FileMode.Open). That overload asks for read/write access by default, even though the BinaryReader wrapped around it only reads. When the file or its location cannot be written, the open probably throws UnauthorizedAccessException before any reading starts. This affects PackToDir, UnpackToDir and the header-reading method. The fix is to ask for FileAccess.Read explicitly. I am keeping File.Open with the mode passed as it is rather than switching to File.OpenRead, because OpenRead also changes the sharing mode. I want only the access to change. I believe the sharing default stays the same when only the access argument is added, but I still need to confirm that.

Nothing else in these methods changes. The header reader still throws EndOfStreamException on a short file, and the whole packet is still read after the length is cast to int. The same open pattern appears in ProcessPicture for bitmaps and in the bin-file Add path, so I will fix those too. That second path uses OpenOrCreate, so I still need to check what happens with read-only access when the file is missing. A test should mark an input file read-only, then call each of the three methods and check that none of them throws and that the output matches a run on a writable copy.